In the formula dialog, checking whether a name matches an existing field or formula field fails with a null reference error when either list has no items source assigned yet. An unpopulated list should simply mean "no match," so the dialog keeps working in that state.

FindFormulaField and FindField each loop over an ItemsSource, formulaFields.ItemsSource and listFields.ItemsSource respectively. They cast each item to Data and compare its Caption exactly and case-sensitively with the given name. The doc comment on FindFormulaField states outright that ItemsSource must be set. If it isn't, the foreach over a null source throws. Since nothing in these methods guarantees a source has been assigned, any caller that runs before the lists are filled crashes.

I could make every caller check first, or assign an empty collection when the dialog is built. But guarding inside each method keeps the fix local and leaves callers unchanged, so each method returns false when its ItemsSource is null. Returning false fits the meaning: an unset list holds no matching caption. I'll update the comment on FindFormulaField to describe this. Tests should pin both methods returning false with a null source, and the normal exact-match behaviour still working once a source is set.